In RingController, the field that accumulates the combo bonus for the ring-pass pop-up is named `sumFCache`. That name says nothing about what it holds, so readers have to trace the code to learn it is the combo bonus. It should get a name that states its purpose, with the game's behaviour left exactly as it is.

The cached value that holds the combo bonus is named `sumFCache`. When `timeBarVal` reaches `fullTimeBar`, the bar resets to 0 and 30 is added both to this cache and to `pointsToAdd`. About 0.3 seconds after the first hit of a batch, the coroutine shows the pop-up. If the cache is zero, it shows the plain "+N" text. Otherwise it appends the bonus, styled as "combo", and resets the cache to 0. It sits beside `ringPassCache`, `boolseyeCache` and `CacheIsRunning`, and those names are clear. "sumF" is unclear; it is probably left over from some earlier formula. I'm renaming it to `comboBonusCache` to match what it shows.

This is a rename only. The declaration, the increment and the three uses in the coroutine all change together, and no logic changes. The field is private, so nothing outside the class should refer to it, but I'll still search the project to confirm. Since behaviour is unchanged, the useful check is that a full time bar still adds 30 to the points and that the pop-up still shows the "(+30 combo)" suffix once and then clears.